Streaming CompanyNetworkLink rows as data records breaks when a link has no SourceCompanyCode or TargetCompanyCode. The same happens with other entity collections whose string fields may be null. A null code should be sent as a database NULL, so these entities can be persisted without throwing.

The enumerator for the CompanyNetworkLink collection resets counter, then fills one shared record per item. It calls record.SetString(0, p.SourceCompanyCode) and record.SetString(1, p.TargetCompanyCode) directly. SetString does not accept null in place of DBNull, so an item with either code unset probably throws partway through the stream. That aborts the whole batch instead of storing NULL. Every other column set here is an int or a long cast from a value type, so the two strings are the only null-prone fields.

I'll add a null check before each call, using SetDBNull(0) or SetDBNull(1) on the null branch. I won't coalesce to an empty string, because that would silently store "" where the model means "no value". The shared record is reused, so an explicit DBNull also stops a previous row's value from leaking through. The same pattern appears in the sibling CompanyNetworkLink and CompanyNetworkInterest enumerators, NetworkRecommendation, and several Name, Description and Issuer columns, and they need the same guard. A test should enumerate items with null source, null target, and both set, then assert IsDBNull or the string value at ordinals 0 and 1 for each row.